The network interface information component reports adapter names and MAC addresses but not adapter descriptions. Other code in the client that moves to this component needs each adapter's description text. The component should expose every adapter's description alongside the existing per-adapter values.

NetworkInterfaceInformation walks the query results and switches on the property name. It appends "MACAddress" values to macAddresses and exposes that list and the names list through read-only properties. A "Description" value has no case, so it is dropped. Calling code that used to read a single description string from an older adapter object now has nowhere to get it. I want one more list field, a Descriptions property and a "Description" case, matching the shape of MACAddresses. A list fits because a machine has several adapters, and callers can search it with Exists, just as they already do for MAC addresses.

GetQueries probably needs to request the Description property, or the new case never fires. That still needs a look. The lists are filled on their own, so an adapter that lacks a property can leave them with different lengths. Callers should not pair entries by index. A test should feed results with Description values and check that Descriptions holds them in order, while Names and MACAddresses stay the same.